In the electrical hatch palette, a hatch that fails for a reason that has nothing to do with the scale (for instance, no active drawing) currently pops up "L'échelle doit être un nombre valide". It also resets the scale box to its preset and takes focus. A valid scale the user typed is lost, and the real error is hidden behind a misleading message. The scale message and reset should appear only when the scale text does not parse. Any other failure should surface as its own error.

In MakeHatch the angle is parsed first, then the scale is parsed in an inner try. Inside that same inner try, the scale is multiplied by 10 for cboUnit index 0 or by 0.01 for index 2. HatchPalette.GoHatching is also called there. The bare catch therefore swallows anything that GoHatching throws, including problems with listViewElec.SelectedIndices[0]. It shows the scale message, sets cboScaleElec.SelectedIndex to 2 and focuses the box. The outer catch has the same flaw: an exception that escapes the inner block would show as an angle error.

Narrowing the catch to specific exception types would be awkward, because I don't know exactly what StringToDistance throws. I'd rather shrink each try to just its parse. I'll declare ang and scale before the try, assign them inside, and return from both catch blocks so that neither value is used unassigned. The unit switch, its comment and the GoHatching call move after the try blocks, unchanged in order and factors. The arch palette has the same structure, and the zone palette also calls GoHatching inside its scale try. I'll apply the same reshaping there and reword the comments that claimed any exception lands in the scale catch.

A test should type a valid scale such as "2.0" and then force the hatch itself to fail, for example by clearing the active document. It should assert that the real exception, probably a NullReferenceException, propagates instead of the scale message. It should also check that the scale text still reads "2.0". The existing invalid-scale case should still show the message and reset to "1.0".